The end-to-end test of the write-off flow stops once the paid order has written points off in SailPlay. It never checks that a waiter checking the same guest in on a new order gets their favourite dish back. That loyalty path across orders is untested.

Today the test `WriteOffTaskClampsToMaximumAndPaymentWritesPointsOffInSailPlay` creates a guest and sets up an order with a write-off. It asserts that the SailPlay payment is clamped to 100 and that paying and closing leaves the guest at 45 points. Nothing checks that the purchase history just produced is seen by the waiter-facing side. That is the part a waiter actually uses to suggest dishes.

I'll extend this test rather than write a new one, because the closed order is exactly the state needed. I resolve `IikoWaiterServer` from the container and start it on loopback, port 8888. Then I open a fresh order with `Order(run, 1)` and send a CheckIn with the guest's phone as a JSON `Value`, expecting status 200. The Loyalty response body's `ProductSKUs` should contain exactly one entry, "101", which is probably the SKU bought in the earlier order. The test name should be updated to say the waiter sees the favourite dish.